The item firewall code spells out full namespaces in many places: `System.Collections.Generic.HashSet`, `UnityEngine.Vector3`, `UnityEngine.Vector2`. It also has a redundant `(Transform)` cast. Nearby features and patches do the same with `SimpleLobby.Core.*`, `SimpleLobby.Features.*` and `Unity.Netcode.FastBufferReader`. This makes the code noisy and uneven in style, and the distance and placement logic is harder to read than it should be. I want these references written in the short form the rest of the project uses, with no change in behaviour: same distances, same RPC arguments, same drop and placement results.

The firewall holds a pending set of GrabbableObject declared as `System.Collections.Generic.HashSet`. It has two geometry helpers. `Dist` returns float.MaxValue for a null player and otherwise the 3D distance to a position. `Flat` measures the horizontal distance by projecting onto x/z with Vector2. Both helpers and the local `at` positions used in the throw and re-place paths write out `UnityEngine.` in full. The re-throw path also casts `sor.elevatorTransform` to Transform inside a ternary, even though both branches already give a Transform. None of this is wrong. It is just heavier to read than it needs to be, and other files in the project show the same habit with `SimpleLobby.Core.LobbyLogCore`, `Core.RichText`, `SimpleLobby.Features.LobbyGuard` and `Unity.Netcode.FastBufferReader`.

My plan is to drop the qualifiers and rely on using directives. In this file I can already see unqualified `Transform` and `PlayerControllerB`, so UnityEngine is probably imported at the top. I still need to check that UnityEngine and System.Collections.Generic are both in the usings, and add whichever is missing. I could instead add type aliases, but plain usings match how the rest of the code refers to Transform and friends. An alias would just be a second convention.

The real edge case is ambiguity. `Vector3` and `Vector2` could collide if System.Numerics or another math namespace is imported too. `HashSet` is safe only if nothing else in scope defines a type with that name. In the patch files, `LobbyGuard` and `ScrapGuard` need a `using SimpleLobby.Features`, and `FastBufferReader` needs `using Unity.Netcode`. In the log file, `LobbyLogCore` needs `using SimpleLobby.Core`, unless the file's namespace already resolves it. The cast removal is fine: the conditional's type is inferred as Transform once both operands are Transform. If `elevatorTransform` turns out to be a subtype of Transform, the conditional still converts to Transform, and the value assigned to `dest` is the same. The ship-bounds check and the inner-room flag stay untouched.

A test should pin down behaviour, not syntax. `Dist` with a null player gives float.MaxValue. `Flat` ignores the y difference, so two points that differ only in height give zero. The ThrowObjectClientRpc arguments from the re-place path differ for an object inside the ship bounds and for one outside. Beyond that, a clean build with no new ambiguity errors is the main check.